The inventory code for the three equipment slots can only be told apart by numeric suffixes or single letters. The events are ItemAdded/ItemAdded1/ItemAdded2 and ItemRemoved/ItemRemoved1/ItemRemoved2, and the item lists are mItems, nItems and kItems. Nothing in these names says which one means helmet, armor or boots, so the shop, the HUD, the click handlers and the tests are hard to read and easy to wire to the wrong slot. The events, lists and remove methods should be named after helmet, armor and boots throughout. Behavior should stay exactly the same.

Right now the HUD subscribes six handlers in Start. Inventory_ItemAdded and Inventory_ItemRemoved work on the slots under "PlayerInv". The handlers ending in 1 work on "PlayerInv(1)", and the ones ending in 2 work on "PlayerInv(2)". Inventory raises ItemAdded from AddHelmItem and ItemAdded1 from AddArmorItem, so the suffixes map to helmet, armor and boots only by convention. The same holds for mItems, nItems and kItems. A reader has to trace AddHelmItem to learn that mItems holds the helmet. That is the whole problem: the mapping lives in people's heads, not in the code.

I'm renaming the identifiers rather than adding comments or turning the three parallel slots into a single array indexed by kind. An array would shrink the code, but it would change the structure and behavior of the HUD and the shop. I want this to be a rename with no behavior change. The events become HelmItemAdded, ArmorItemAdded and BootsItemAdded, plus the matching Removed events. The lists become helmItems, armorItems and bootsItems. The remove methods used by ClickHandler become RemoveHelmItem, RemoveArmorItem and RemoveBootsItem. In the HUD, each handler is renamed after its event, so the subscription lines read naturally. The handler bodies stay as they are, including the "PlayerInv", "PlayerInv(1)" and "PlayerInv(2)" transform lookups. Those are scene object names, and renaming them would mean touching the scene, which is out of scope here. I'm also dropping the unused Object alias in Inventory while I'm there.

All of this is public surface, so every reference has to move together or the project won't compile. That covers HUD's subscriptions, ShopLogic's Count checks on the helmet, armor and boots lists, ClickHandler's remove calls, and the test helpers that read the lists directly. Issue10Tests maps kind 0/1/2 to the lists, and Issue15Tests checks that the helmet list is empty. I still need a project-wide search for anything else that touches the old names, such as other subscribers or reflection-based test commands.

A test doesn't need to check anything new. The existing purchase and drop tests already pin down what matters. Buying a helmet, armor and boots should put exactly one item of the expected type in each renamed list. A failed purchase should leave the helmet list unchanged. The HUD slot images should still show the right sprites. If those still pass with no script errors, the rename preserved behavior.